Shell elements have no way to work out their own centroid and local x, y, z axes from their node coordinates. Code that rotates shells or transforms their loads and results between global and element directions needs a consistent, well-defined local frame for each shell.

CShell exposes its properties and then the IRotateGlobal members, but it cannot derive a local frame from its incidences. I want one private helper that takes the incidence list and returns the centroid and three axes by reference. The centroid is the plain average of the node coordinates, so it works for both triangles and quads. Local x is the unit vector from node 1 to node 2. Local z is x crossed with the vector from node 1 to node 3, normalised, which follows the right-hand rule over the node order. Local y is z crossed with x, which is already unit length because the two are orthogonal unit vectors.

I use only the first three nodes, not quad diagonals, so triangles and quads follow one rule. A warped quad therefore gets its normal from nodes 1 to 3 only. Collinear nodes would give a zero cross product, and fewer than three incidences would index out of range; callers probably need a look for that. A test should pin down a unit square in the XY plane: centroid at its centre, x along +X, z along +Z, y along +Y. Reversing the node order should flip z.